The stat for mental defence, and the two critical-defence stats, carry garbled names (MentzalviNiace, CriticzalviNiaceChance, CriticzalviNiaceFactor) across the enum, stats models, power calculation and UI popups. They should read clearly as mental defence and critical defence chance and factor, so the code is searchable and understandable.

In this popup the info panel fills the defence-plus label from StatName.MentzalviNiace, right after the mental damage modifier. The meaning is mental defence, but the name is unclear, and the same odd fragment sits inside CriticzalviNiaceChance and CriticzalviNiaceFactor. It appears in the stats model properties, the combat switch over StatName, the character power formula (which also reads a config field PLevelMentzalviNiace), and several popups. I rename them to MentalDefence, CriticalDefenceChance and CriticalDefenceFactor.

I rename everywhere instead of adding an alias, because an alias keeps the unclear name alive. Every use must change together or the build breaks. That includes the enum, both stats model classes, the combat switch cases, the PLevel config field, and these UI lines. If the enum or config field is serialized by name, for example in data assets or JSON, that data needs a look too, because a silent mismatch could drop the value. A test should check that the mental defence stat still reaches the defence-plus text and that character power is unchanged.